The POS form's sub-category navigation has no test coverage. When the SubCategory application setting is on, picking a category should show its sub-categories, picking a sub-category should list only its items, and the category reload button should bring back the top-level category list. Nothing currently verifies this flow, so a regression in it could go unnoticed.

The existing tests open the form through Open with extra setup SQL and then drive it through the Harness helpers (Harness.ButtonIn, Harness.Click). MergingAndParcel follows the same pattern with a setting row inserted into tblApplicationSettings. I want to cover the sub-category path the same way. That means turning on 'SubCategory', inserting a tblSubCategory row 7 named 'Hot' under 'Drinks' (visibility 'Yes'), and pointing item 1 at it. From what I expect in the seeded data, item 1 is probably 'Tea', but I should confirm that against the fixture before relying on it.

The test should pin down each state of flpCategory. First it shows the top-level categories, "Drinks" and "Food", in that order. Clicking "Food" first checks that a category with no sub-categories leaves that list as it is. Clicking "Drinks" should swap the panel to show only "Hot". Clicking "Hot" should fill the items panel flp with exactly "Tea". Finally btnCategoryLoad should restore the two top-level categories. Comparing ordered text sequences catches any extra or missing buttons. No production code needs to change.